The Play coroutine in this strategy fetches its payline, ways and win-multiple models through the component model's generic getModel lookup, then casts each result to the very type it asked for. Those casts are noise and may raise redundant-cast warnings. Please tidy these lookups so they read cleanly, with no change in behaviour.

In Play, each of the three lookups calls getModel with a type argument (PaylineModelStrategy, GarvetraWaysModelStrategy, GarvetraWinMultipleModelStrategy) and then casts the result to that same type. If getModel<T> already returns T, which its generic form suggests, the casts are no-ops. I still need to confirm the return type in the component model class. If it returned a base type, dropping the casts would stop the code compiling rather than change anything at runtime, so the compiler settles the question either way. Null results pass through a reference cast unchanged, so the null check after the payline and ways lookups and the early yield break behave as before.

I could switch the declarations to var, but keeping the explicit types makes it clear what each model is without looking at the call. I am leaving the repeated GE2GameManager.GetInstance() calls as they are to keep this change narrow. Nothing else needs to change. No new test is needed beyond a clean build and the existing behaviour of Play.